Many fields, properties and callbacks in the BririBex and PririRex view, proxy and mediator classes end in a "VriSuf" suffix. Its meaning is unclear, and it makes the code harder to read, search and discuss. Examples are the share view's exit callback, the share proxy's copy type and video code, the share icon manager's instance and the room proxy's reconnect state. I want these members to use their plain names, with the suffix dropped everywhere it appears, so the code reads naturally. Runtime behaviour must stay exactly the same: sharing, replay lookup, record browsing and menus work as they do today.

The share view controller reads and writes state in several other classes through suffixed names. It fetches the "ShareProxy" into spVriSuf. Prog_Exit clears spVriSuf.copyTypeVriSuf and then invokes exitVriSuf. Prog_Share builds a link from videoCodeVriSuf and looks up a game record by iRecIdVriSuf. It gets the share icon through RALREVANShareIconResManager.InstanceVriSuf. ToShareVedioCode passes TitleVriSuf, DescriptionVriSuf, UrlVriSuf and IconarrVriSuf to the SDK. Prog_startGetGameRecordVideo writes the static iReconnectFriendHallStateVriSuf and sVideoCodeVriSuf on RALREVANRoomPController. None of the suffixes carry any meaning. The same pattern appears in the record view controller, the share proxy and the Jzd menu mediator.

The fix is a plain rename with no change in logic. I will strip the suffix from each declaration and from every reference: exitVriSuf becomes exit, spVriSuf becomes sp, copyTypeVriSuf becomes copyType, and so on. Many of these members are public, or are reached across classes. That includes the exit action, the proxy fields, the static room-proxy fields, the ShareWxData properties and the icon manager's Instance. So the declarations and all their users have to change together, or the build breaks.

I considered two partial approaches. One is to rename only private fields. The other is to keep the old public names as forwarding aliases. Both would leave two spellings of the same thing side by side and defeat the purpose, so I am doing the full rename.

I need to check for collisions once the suffix is gone. A stripped name must not clash with an existing member or a local in the same scope. Prog_Share has locals named title, roomNum and userNames, and the proxy now has fields named title and roomNum. Those are reached through sp, so they do not shadow anything, but I will check each class where a bare name could now refer to something different. ShareIconResManager.Instance must not clash with a base singleton's Instance. If it hides an inherited member, the compiler will warn about it, and I will check that the resolved member is the intended one. I also need to find anything that looks up members by string name. PririRexMenuMController is marked [Hotfix], so any patch scripts that name its fields probably need updating. Reflection, or serialized data keyed by field name, would need the same look.

The rename should not change behaviour, including the quirks in it. Prog_Exit still resets copyType to 0 only when a callback is assigned. The share URL is still the configured URL with "videocode=" appended directly. Prog_LookReplay still does nothing for an empty label. The static reconnect state and video code are still written before the result check.

For verification, the whole project has to compile with no remaining VriSuf references, and a search for the suffix should come back empty. A test should pin down these behaviours:
- Prog_Exit sets copyType to 0 and invokes the exit callback only when one is assigned.
- Copy type 1 builds ShareWxData from the proxy's videoCode and the configured URL, and routes only Btn_ShareToCN to MO.
- Prog_startGetGameRecordVideo sets RALREVANRoomPController.iReconnectFriendHallState to the GetGameRecPartVideo state and sVideoCode to the given code.
- Share proxy setData still fills videoCode, gameName, roomNum, dateTime, playername and iRecId from its six arguments.